Chunk search hangs or crashes on 3DMM files whose chunks reference each other in a cycle. For example, an ACTR that references a PATH which references that ACTR back never returns a result. Every chunk in the cycle should be listed once, and the search should finish. Two smaller problems come with this. A query with doubled or trailing spaces matches every chunk, because the empty word matches anything. When a .3CN file fails to scan, the .3th lookup still runs afterwards. Searching should behave sensibly on any file the app can open.

Today QuadTree finds the main container through _3DMMHelper.GetMainContainer, finds its index, and collects every reachable chunk with QuadTreeWork before calling Distinct. QuadTreeWork adds the chunk and returns only when References is empty. Otherwise it recurses into each reference through UnfakeSkip with no record of where it has been. If ACTR 1 points to PATH 2 and PATH 2 points back to ACTR 1, the recursion never ends and probably overflows the stack. GetMainContainer loops the same way: it follows ReferencedBy[0] while the list is non-empty, so a cycle upward also never stops. Both places need fixing, because QuadTree calls both.

Distinct after the traversal does not help, since the traversal itself has to finish first. I'll pass a HashSet of visited chunks down the recursion, created on the first call as an optional parameter so current callers don't change. The chunk is still added to the result list before the check, so a cycle member that is reached a second time appears in the output and then is not expanded again. Distinct already collapses that duplicate, which keeps the score rows to one per chunk. The check goes after the empty-references test, so leaves behave as before. In GetMainContainer, a passed set stops the walk when it comes back to a chunk it has already seen, and it returns whatever chunk it has reached at that point. Inside a cycle that choice is arbitrary, but it is enough to give a stable index. The doc comments about unbounded recursion have to be updated, and the list-copying cost stays as it is.

The query split currently splits on single spaces. Doubled or trailing spaces therefore produce empty words, and an empty word is contained in every type, string and ID, so every chunk scores at least one. Splitting with RemoveEmptyEntries drops those words. A query made only of spaces is already caught by the IsNullOrWhiteSpace early return. In the open path, the .3CN branch now also requires file to be non-null, so a failed scan no longer leads to a .3th lookup on nothing. The comment there has to say the lookup runs only on success.

A test should build a file with a two-chunk cycle, ACTR 1 ↔ PATH 2, and check that an empty query returns "ACTR - 1" and "PATH - 2" exactly once each, in that order. The existing search assertions should still pass.